The Tunnel script's camera code uses names that are misspelled and misleading. The field holding the randomly picked point that the camera drifts toward reads as if it were the camera's own position. The speed and rotation constants and the local copy of the camera's position are also spelled "camer". Someone reading moveCameraAndPosTunnel has to work out which vector is the target and which is the current position. The names should be corrected and made descriptive, so the steering and looping logic reads plainly. The tunnel's behaviour must not change at all.

Right now createCameraPos stores a random target in _camerPos, with x and z each set to -1, 0 or 1, and schedules itself again every 3 seconds. In moveCameraAndPosTunnel the camera rolls by CAMER_ROTATION, drops by CAMER_SPEED, and copies its y into _camerPos. It then lerps toward _camerPos by 0.025. When the position minus the speed reaches 180 or below, it snaps y back to 225 and calls repositionTunnelParts. The real confusion is that two vectors, _camerPos and camerPosLoc, have nearly the same name. One is a steering target and the other is the live local position, and the names don't say which is which.

I'll rename the field to _cameraTarget, because it is what the lerp aims at. The local copy becomes cameraLocalPos, and the constants become CAMERA_SPEED and CAMERA_ROTATION. The same kind of cleanup is going on elsewhere in the project, with vague locals like bla, mindim, zt and HLine getting descriptive names. So I keep this one a pure rename too. I won't restructure anything, for example by folding the lerp into one expression or turning the constants into inspector fields. That would mix a behaviour change into what should be a readability pass.

The thing to be careful about is the string passed to Invoke. It names the method createCameraPos, not the field, so it must stay as it is. I'm not renaming the method, even though it sets a target rather than a position, because the Invoke string refers to it by name. The field and constants look private to this class, but I should still grep the project for any other reference to CAMER_ or _camerPos before I finish. The comments about copying y and the 225 loop still hold after the rename.

There's no behaviour to assert beyond what already exists. A useful check would drive moveCameraAndPosTunnel over several frames and confirm a few things: y still drops by the speed each frame, the wrap still fires at the 180 threshold and resets to 225, and x and z still drift toward the chosen target. Mostly, the project has to compile and the scene has to play the same as before.